When the mouse moves over a SkifButton, its text should turn the orange hover colour. Today the text does not show that colour properly, because the colour has no alpha. The hover colour should display solid orange, as Windows GDI drew it.

SkifButton keeps onColor, built with Color.FromArgb from a packed RGB integer. Nothing sets the top byte, so alpha is zero, and the existing doc comment already admits this. OnMouseEnter assigns onColor straight to ForeColor. Windows GDI ignored alpha when drawing text colours, so this looked orange there. A renderer that honours alpha draws it fully transparent, so the label's text vanishes on hover.

I apply FromArgb(255, onColor) at the point of use in OnMouseEnter rather than only fixing the field initializer. Forcing opacity where ForeColor is set covers any value the field holds, not only its initializer. offColor is White, which is already opaque, so mouse leave needs no change. The doc comment should be updated to explain the opaque choice. A test should check that after mouse enter ForeColor.A is 255 and its RGB equals onColor's.